The board dump only shows the candy on each cell. It says nothing about what lies underneath, such as ice, grass or other ground types, or about locks sitting on top of a cell. Someone reading the output can't tell why a level isn't finished or why a candy won't move. The board printout should also show each cell's ground and lock, laid out as a second grid aligned with the candy grid. That grid should appear only when some cell actually has a ground or a lock, so plain boards stay as short as they are now.

Right now the board command prints a header line with the level, score and moves left. After that it prints one line per row, built by passing each found "Cell(row,col)" GameObject to Code. Code fetches the Cell component and turns the cell's tile into two letters, or two spaces for a missing or invalid cell. The Cell also carries cellType and m_UpperTile, but nothing reads them, so ground and lock state never shows up.

I'll fetch the Cell once per column and use it for both grids. That means Code should take a Cell rather than a GameObject. The candy string and the ground string are then built from the same lookup. Each ground entry has two characters, to match the candy codes. The first character comes from a string indexed by the CellType enum. The second comes from a string indexed by the UpperTileType enum, or is '.' when there is no upper tile. Both strings have to follow the enums' order exactly, and I'll state that in a comment.

Invalid or missing cells print two spaces in both grids so the columns line up. I buffer the ground rows during the loop. After it, I print them under a "ground:" heading only if at least one row still has content once "..", the ordinary ground with no lock, and surrounding spaces are removed. One risk is a cell type or lock type beyond the end of its string, which would throw. The top-level loop probably now catches exceptions and exits 1, but the enums still need a look, and the README needs the ground codes. A test should check that a plain board prints no ground section, and that a board with, say, ice and a lock shows the right letters in the right positions.